The RFID terminal code uses packet and command codes, including the device-information display packet type, that the communications PacketType enum does not define. So the terminal does not compile or cannot talk to the device. These codes need to be available under the names the terminal already uses, with the right numeric values.

The RFID terminal refers to PacketType members such as the PT_ flash, boot loader, status, ID, reset, parameter, clock, card table, ping and online codes, and to DEVICE_INFORMATION_PACKET. The enum in TalsaTix.Communications ends at BeallitasDinamikusFrissitesResponsePacket and has none of them. I am adding them to the end of the enum with explicit values: the device command bytes, and the larger PARANCS codes 100010 and 100012. Giving each an explicit value keeps the earlier implicitly numbered members unchanged. Because C# has no implicit conversion from an enum to byte, the device code that builds DisplayBasePacketWithData has to cast DEVICE_INFORMATION_PACKET to byte.

One edge case needs a check. Explicit values such as 2, 6 or 100 may equal the implicit values of earlier members. C# allows duplicate enum values, but any switch over PacketType that also lists those members would then have duplicate case labels, and a ToString or lookup could return the wrong name. I still need to look at where PacketType is switched on. A test should pin each new value, and should check that the device-information packet is sent with type byte 2.